In the restore code, the destination folder for extracting the backup archive is named `folderToZip`. That name says the opposite of what the variable holds, because the folder is where files are unpacked into, not what gets zipped. Rename it so the code reads correctly. Behaviour must stay the same.

The restore path builds a DiskFolder from Client.GetInstance().DataFolder plus a trailing "/". It then calls zipArchive.CopyFilesTo with the "Extracting" label, passing that folder as the target. The local is called folderToZip. The name was probably carried over from the backup side, and here it suggests the data folder is a zip source. Calling it dataFolder states what it is: the client's data folder, which the archive is extracted into. I'm choosing this over something like extractTarget because it matches the DataFolder property it is built from.

This is only a local rename. The two references are the declaration and the CopyFilesTo argument, and both change together. The password handling, the ByteProgression wiring, the CopyFilesTo flags and the finally that disposes progressForm all stay as they are. In the same pass I'm renaming the terse `l` to `length` in the upload code, which is also a pure rename. No behaviour changes, so existing restore tests should still pass. A build check is enough to confirm that nothing else refers to the old name.